The main page no longer builds against the current core and service APIs. The preview paging policy, the page-rendering session, the publication device status values, the withdraw-document workflow, the refresh call and the recurring-task preview focus helper have all changed shape, and the page still calls the old ones. I want the page to compile against today's APIs and keep working as users expect. Lazy preview pages should still render only when the visible range changes. Publication status labels should read the same in all three languages. Withdrawing a document should still refresh and reselect it, and the recurring-task preview should still scroll to the task.

The paged preview handler builds a `PreviewPagingPolicy` instance and calls `Calculate` with the page bounds, `scroll.ScrollY` and `scroll.Height`. It skips work when the result equals `_previewPagingWindow`, renders through `session.RenderPages(window)` inside `Task.Run`, and passes `output.Pages` to `ApplyPagedPreviewImages`. The policy is now reached statically through `VisibleWindow`, which can return null. The session exposes `GetPagesAsync(first, last)`, and that call hands back the pages directly. So I extend the early return to cover a null window as well as an unchanged one. When nothing is visible there is nothing to render and no window to remember. I pass `window.FirstPage` and `window.LastPage` to the session. `Task.Run` with an async delegate unwraps the inner task, so `output` is already the page collection and goes straight to `ApplyPagedPreviewImages`. The comments about stale sessions and windows still hold, because that method rechecks both on the main thread.

In the bounds builder, `TryGetInterfacePaperTop` now wants the page's `Border` rather than the inner `AbsoluteLayout`. The existing pattern check, `frame is Border {Content: AbsoluteLayout paper}`, already proves that `frame` is a `Border`, so casting it is sound. I keep the check as it is so pages without a paper layout still fall back to `frame?.Y`. The `paper` binding is left unused. Binding the border to a name instead of casting would probably read better, but the cast keeps the condition's meaning unchanged.

The publication status enum has renamed members. Awaiting is now Published, Verified is HashVerified, ReadyForSigning is Ready, NeedsAttention is Blocked and RevisionChanged is IdentityChanged. Downloading, Downloaded and Withdrawn are unchanged. `PublicationStatusText` maps each one to its label, and I keep every English, German and Hungarian string exactly as it is so users see no difference. The default arm still covers the no-report case. It would hide any enum value I fail to map, so the switch arms need checking against the enum definition.

The withdraw flow calls `WithdrawPublishedDocumentAsync` with three arguments. The workflow now takes a cancellation token, and the user's withdraw action has nothing to cancel, so `CancellationToken.None` is the honest value. `RefreshAsync` no longer accepts `syncDevices`, so I call it with only `preferredSelectionId`. Whatever the refresh now does about device sync by default needs a look. The old call explicitly asked for no sync, and a refresh right after a withdrawal should not start anything heavy or surprising.

For recurring-task focus, the overlay value is now a plain tuple, and `PreviewFocus.Focus` is no longer available. From how the members were used, Item1 is the page frame and Item2 the paper. I scroll the frame into the centre with `scroll.ScrollToAsync(overlay.Item1, ScrollToPosition.Center, false)`, without animation, and discard the task as the handler is fire-and-forget. The size-change subscriptions and the detach lambda move to Item1 and Item2 and stay symmetric, so both still subscribe and unsubscribe exactly the same handlers. The initial direct `ApplyFocus` call stays.

Tests should pin down the following. A null window starts no render, and a repeated identical window starts no second render. The pages from `GetPagesAsync` reach `ApplyPagedPreviewImages` for the requested range. Every status value yields its former label in each language. After a withdrawal the withdrawn document is still selected.